Each test session starts the game by resetting the engine, the server and PlayerPrefs, but the game's own static fields keep whatever the previous test left in them. Cached lists, the current car and counters all carry over. As a result, tests depend on the order they run in, and a session never sees the game as a freshly started process would. Every session should begin with the game's statics as they are at launch. A session should also be able to ask for the game's developer build (CsGlobals.isDevMode), so dev-only behaviour can be tested.

Right now the start routine in Host calls Engine.Reset, PhotonNetwork.ResetServer and PlayerPrefs.DeleteAll, seeds Random, registers scenes and loads MainMenu. Nothing resets static state inside the game assembly, so fields like CsGlobals.myCurrentCar or the item lists the store and map code read survive from one Session to the next. The runtime runs a type initializer only once per process. Clearing fields alone would therefore leave them null where the game expects its initialized values.

My plan is to walk every non-generic-definition type in the assembly that contains CsGlobals. I set each static field that is neither a literal nor init-only back to its default: a fresh boxed value for value types, null otherwise. Then I rerun each type's static constructor. Invoking TypeInitializer through reflection would normally go through the runtime's once-only guard, so I call it by its function pointer from a small DynamicMethod using calli, with visibility checks skipped. The alternative of restarting a process or AppDomain per test is far heavier than this.

Readonly statics are skipped when clearing. The cctor rerun may still write them, though that probably needs checking. Open generic definitions are skipped because they have no concrete statics. After the reset I apply a public DevMode field to CsGlobals.isDevMode, so a session can request the developer build without the reset erasing it. A test should confirm two things: a value changed in one session, such as gold or the current car, is back to its launch value in the next, and DevMode shows up as CsGlobals.isDevMode.